The payroll action that walks active salary records for the current school does not pick up the right records. The school is matched against a company field, and the lookup for each employee's latest salary record does not line up its filter values, so the current salary record is often not found. Both should filter by the current school, and the latest active record per employee should be found reliably.

Right now the collection of ISalaryMaster records is filtered with "InActive = 0 and CompanyId = ?", passing the current school value. School and company are probably not the same thing in this model, so the wrong set of records gets loaded. The per-employee lookup is worse. Its criteria has four placeholders: EffectiveOn, CompanyId, BranchId and EmployeeName. Only three values are passed: eff, school and ob.EmployeeName. The employee name ends up compared to BranchId and EmployeeName gets no value. So FindObject almost never returns Mrec, and the block that handles the current salary is skipped.

I'll filter both queries by SchoolId and drop the BranchId condition. That leaves three placeholders matching the three arguments in order. I'm not adding a branch argument, because nothing in this loop supplies a branch value and the work here is scoped to the school. I still need to check that ISalaryMaster exposes a SchoolId property with the same type as the school value. Otherwise the criteria will fail when it is evaluated. A test should use two schools and an employee with several active records that have different EffectiveOn dates. It should confirm that only the current school's records are loaded and that Mrec resolves to the record with the latest EffectiveOn.